The Excel export code that builds the extra summary columns next to the table uses the generic locals `cell` and `cell2` for the cells stored under the "spacer2" and "spacer3" keys, in two separate places. It is hard to see which cell goes into which column, which makes border and merge changes there error-prone. Nearby code in the reporting forms has the same problem with names like `emp` and `d`. The names should make clear which column each cell is for. The exported workbook must stay exactly the same.

Two blocks set up the extra columns at the right of the exported table. The first works on the row at `tableStartIndex`. It clones the formatting of `lastExportColumn` and `lastDataColumn`, clears `FreezeCol` and `MergeCount`, adds a continuous left border on one clone and a right border plus a number format on the other, and stores them under "spacer2" and "spacer3". The second block runs per row. It clones from the same two columns when `tableRow < numberOfTitles`, otherwise it starts from a fresh `ExcelCellDetails`. It adds a left border and a merge count of 2 only when `tableRow == 2`, and stores the results under the same two keys. In both places the locals are called `cell` and `cell2`.

The trouble is the naming. `cell2` reads as "the second cell", but it is the one for "spacer3", and `cell` is the one for "spacer2". When I look for which object gets the right border or the format expression, I have to follow each variable down to its `Add` call. I want each local's name to match the key it is stored under, so I plan to rename them `spacer2Cell` and `spacer3Cell` in both blocks.

The code also suggests a bigger cleanup. The border assignments, including the `ToArgb` of the `BorderBrush` color, are repeated, and the two blocks look alike. I could pull out a helper that clones a source cell and applies borders. I am choosing not to do that here. The two blocks differ in small ways: the format expression appears only in the first, the merge of 2 and the left border apply only in row 2, and the second block has the `numberOfTitles` fallback. A helper would need parameters for each of these, and it would be easy to change behavior by accident. A pure rename keeps the export byte-for-byte the same and is simple to review.

Scoping needs a check. The old code used `cell` and `cell2` in both blocks and compiled, so reusing the same new names in both is fine. However, C# rejects a local that shadows another local in an enclosing scope. I still need to confirm that no `spacer2Cell` or `spacer3Cell` already exists higher in the method. I also need to make sure every use is renamed, including the `Add` calls and the long `Format` ternary, so nothing still points at a removed name. The string keys "spacer2" and "spacer3" stay as they are, because other code probably looks cells up by those keys.

In the same spirit, the handler in the other reporting form that reads `Grid.ActiveDataItem` uses `emp` for what is really a `TimeRecordSummaryGridData` row, and `d` for each date in `day.Days`. I will rename them `activeRow` and `date`. The from/to narrowing logic stays the same: comparing against `from` and `to` and assigning the smaller and larger date.

Nothing here should change output, so a test should check that. An export of a report with the summary block should produce the same "spacer2" and "spacer3" cells as before. That means the left border of weight 2 on spacer2 in the start row and in row 2, the merge count of 2 only in row 2, and the right border and format on spacer3 in the start row. Rows at or beyond `numberOfTitles` should still get default cells. For the other form, activating a row with selected days should still give the same date range and employee set.